The colour picker editor cannot be used from the keyboard. When it is closed, F4 and Alt+Down do not drop it down the way they do on the other drop-down editors. When it is open, the arrow keys do not move through the palette or the web-colour list, Enter does not choose the colour, and Escape does not cancel. Keyboard users should be able to open the picker, move within the current tab, and then commit or back out. Separately, off Windows, clicking in the More Colors dialog can close the drop-down that sits underneath it.

Today `ColorPickerEditor.OnKeyDown` has an empty body, and so does `TabbedColorPicker.ProcessKeyDown`. The editor's text box keeps the keyboard focus while the picker is dropped down, so every key arrives at the editor and is dropped. The existing test hides this. It focuses the `CustomColorBox` directly and sends keys to it with `Input.Key`, which never goes through the editor. It then calls `ExitEditMode` itself instead of letting Enter close up.

When the picker is closed, I want it to behave like its siblings. Handing the event to `OnEmbeddableTextBoxListenerKeyDown` should give F4 and Alt+Down, probably the same way the other drop-down editors get them. I still need to confirm that this path drops down on exactly those keys. When the picker is open, I could move the focus into it, but focusing a control inside the drop-down form would likely deactivate the owner and close it.

So instead the editor keeps the keyboard. It passes each key to `ProcessKeyDown`, and the picker sends a `WM_KEYDOWN` to the control on its selected tab, as if that control had the focus. That reaches the palette's own arrow and Enter handling, and the list box's selection, without writing a second navigation scheme. The key code is masked with `Keys.KeyCode`, so modifiers are dropped. Escape is different: before closing up, it puts the editor's current `Color` back into the picker, so nothing the user browsed to becomes the value. Enter and Escape both call `CloseUp`, and I mark the event handled so the text box does not act on it too. The comparison is against the exact `KeyData`, so a modified Enter will not close the picker.

The More Colors dialog is a second problem. On Windows the dialog runs its own message loop, which the drop-down manager's `IMessageFilter` never sees. Off Windows those messages do reach `PreFilterMessage`, and a click in the dialog reads as a click outside the drop-down, which closes it. While `DropDownManager.suspendCloseOnDeactivate` is set, the filter should return false just as it does for `ignoreMessageFilterMessages`. To exercise that path, the dialog test has to press and release the real mouse button on the swatch and the OK button, rather than calling `Input.Click` and `PerformClick`, which bypass the filter. After `ExitEditMode`, it should also check that the chosen colour has really become the host's value.

For the keyboard test, the helper `Input.Press` only knows Escape, Enter, Space, F4, Right and Down, so it needs keysyms for Left and Up. The helper that finds the dropped-down picker should stand on its own, so the test can reach the picker after F4 without going through the mouse-driven drop-down path. I wrap `Press` with a short wait so the form's messages have run before each assertion.

The starting value should be a colour with no name, such as 255,128,0, so that the palette tab opens with the focus on box 18. The test should pin down several things. F4 opens the picker. Right, Down, Left and Up move the focus box as expected. Up on the first row stays put. Enter closes up and makes the focused box the value. On a named web colour like SteelBlue, Alt+Down opens the web tab, Down advances the list selection by one, and Escape closes the picker and leaves SteelBlue in place. A final F4, Down and Enter should commit the next web colour.